Calls that clear the new-tips badge pass a bare 0 as the tip type, and one activity entry is set up with a bare 3 for its activity ID. Literals like these hide what they mean and break quietly if the underlying values change. Call sites should use named values instead.

In OnEnable this panel clears its notice badge with Extends.setTipsState(TipsID.kNotice, NewTipsEvent.kNoticeTips, 0). The chat detail screen and the daily task screen make the same call with a literal 0. The same file also creates an activity item with itemMgr.setActivityInfo(3, true). The 3 probably means the recharge activity, but nothing at the call site says so. The 0 presumably means "no tips", and that is only implied.

I'll pass NewTipsType.kNone as the third argument of setTipsState in every caller. I'll use Activity_Recharge in place of the 3. To stay the same at runtime, kNone has to be 0 and Activity_Recharge has to be 3. I still need to check that setTipsState's third parameter has that enum type, and that Activity_Recharge resolves in this class and is typed so setActivityInfo accepts it. I'll search the rest of the project for other setTipsState calls that use bare numbers. A test should confirm that opening each panel still clears its badge, and that the recharge activity still shows the same content.